The code that sets up the shared regex cache, like several other spots in the project, is cluttered with explicit casts the compiler does not need. This makes simple calls hard to read. I want the noise gone, with no change in behaviour.

In the static constructor of RegexCacheHolder, MemoizedRegexFactory is built by passing a new RegexCache.RegexFactory to Utils.memoize. The call already spells out the type arguments string and Regex. The factory is also wrapped in an explicit cast to FSharpFunc<string, Regex>. RegexFactory is probably a subclass of that function type, so an implicit reference conversion already covers it and the cast only adds noise. I keep the explicit generic arguments on memoize so overload and type resolution stay unambiguous, and drop only the cast. I still need to confirm that RegexFactory really derives from FSharpFunc<string, Regex> rather than relying on a conversion operator. If it does not, removing the cast would break the build or change which conversion is used.

The same tidy-up applies elsewhere. That includes the upcasts to IObservable and the null casts in PluginLoader. The repeated new FileInfo(evt.file) calls in the watcher filters also become the existing fileInfo. A test should confirm that MemoizedRegexFactory still returns the same cached Regex instance for a repeated pattern.